Shell commands are sometimes classified wrongly when we work out which paths they read or write. `sed -i 's/a/b/;s/c/d/' f` is cut apart at the quoted `;`. `perl -pi -e … f` and `sed -Ei … f` are not treated as in-place edits. `echo x >| f` and `echo x 1>> f` lose their target. A here-string (`<<<`) or a shift inside `(( ))` is taken for a heredoc, which hides the lines after it. A background `&` does not split commands. Writes go unnoticed as a result, and unrelated words get reported as paths. These cases should all be classified correctly.

Today `Segments` walks the command one character at a time. It splits on newline, `;`, doubled `&&`/`||`, and any `|`. It has no idea of quoting, so a sed script such as `'s/a/b/;s/c/d/'` becomes two segments. The second one starts with `s/c/d/'`, and its verb and operands make no sense. A single `&` never splits. It stays inside the segment and is left for `Add` to trim off a path. As a result, `cmd1 & cmd2` is read as one command under `cmd1`'s verb. Every `|` splits, including the `|` of the clobber redirect `>|`, which cuts `echo x >| f` in the wrong place.

I'll add a small quote state to `Segments`. Inside `'…'` or `"…"` everything is copied through until the matching quote. Outside quotes, a `&` becomes a separator unless it belongs to a redirection. That means it is not followed by `>` (`&>f`, `&>>f`) and not preceded by `>` or `<` (`2>&1`, `<&3`). A `|` preceded by `>` also stops splitting. The `&&`/`||` check stays first, so doubled operators still consume both characters. A simpler option is to split on every `&` and let `Add` clean up, but that breaks `2>&1` into a bogus segment. So the neighbour test is the better choice. One edge case: an unbalanced quote now swallows the rest of the command into one segment. I accept that for malformed input. Escaped quotes inside double quotes are not tracked either. The shell-canonicalizer `Segments` probably needs the same background-`&` rule so the two stay consistent. Its doc says it ignores quotes, and I'll leave that part as it is.

For redirects, `RedirectOps` lacks `1>>`, and the glued-operator list lacks both `1>>` and `>|`. With `>|f`, the plain `>` matches first and gives `|f` as the path. I'll add both operators and keep the longest-first order: `1>>` before `>>`, and `>|` before `>`. That way the length check still stops a lone operator from producing an empty path.

The heredoc regex matches any `<<` followed by an identifier. For `cat <<< word`, the scan fails at the first `<` and then matches `<< word` one position later. Every following line is then dropped as a body until a line equal to `word` appears. `(( x << y ))` opens a fake body in the same way. I'll add `(?<!<)` and `(?!<)` around the `<<`, plus a lookbehind that rejects a `((` with no `)` between it and the operator. .NET allows variable-length lookbehind, so this stays a single regex. `(( x << 2 ))` was never a problem, because the word must start with a letter or underscore. The canonicalizer's `HeredocIntroRe` needs the identical guard.

The in-place test for sed/perl only accepts an argument starting with `-i`. Perl users almost always write `-pi` or `-pie`, and sed users write `-Ei` or `-ni`. I'll match `^-[nEpalrsuzw]*i`, meaning a cluster of known short flags followed by `i`. That keeps `-i.bak` working and does not treat `-e` alone as in-place. Long `--in-place` is not covered, neither before nor after this change.

Tests should pin down several cases. `sed -i 's/a/b/;s/c/d/' f` must give one segment with `f` written. `perl -pi -e 's/x/y/' f` and `sed -Ei … f` must mark `f` written. `echo x >| f` and `echo x 1>> f` must yield `f`. `a > out & b` must split into two segments, while `a 2>&1` and `a &> f` must not split. `cat <<< word`, followed by a command line, must keep that line. `(( x << y ))` must not start a body.